Across the codebase, calls that clone a prefab with Instantiate still cast the result to GameObject, either with `as GameObject` or a C-style cast. This is redundant noise. The calls should read as plain `Instantiate(...)` while behaving exactly as they do now.

In EventBreedManager, the reward loop clones m_UIGetItemPrefab with `GameObject.Instantiate(m_UIGetItemPrefab) as GameObject` once per rewardCount. It then parents the clone under ScoreEventCounterManager and maps startPosition from world to UI space. The cast is probably a leftover from when Instantiate only returned Object. If m_UIGetItemPrefab is declared as GameObject, the generic overload already returns GameObject, so the `as` does nothing. It also quietly turns a type mismatch into null instead of a compile error, which hides mistakes.

The fix is to drop the cast and rely on the generic overload. Rewriting the calls as `Instantiate<GameObject>(...)` is the other option, but it adds its own noise. I still need to check the declared type of each field. If any field is typed as Object, removing the cast stops it compiling, and I would get a compile error rather than a silent change. A successful build, plus spawning reward items and effects at the same positions and parents as before, should cover it.